At the base, feeding the survivors works only when a test assembles it by hand. The base setup today creates a bare food effect and its own temporary-to-permanent transfer, but none of the truck wiring that feeding relies on. So the feeding tests build the truck and the food effect themselves, and then hand the transfer to the truck's dispatcher, which found none when the scene started. The base should come up ready to feed the day's survivors and transfer the run's loot, with no extra setup, so tests exercise the base as it really loads.

Right now AddFeeding is a public helper that tests call after loading a scene. If a FoodResourceEffect already exists, it returns that one. Otherwise it adds the truck's audio source and contact damage, a camera, and the parts and food overviews where they are missing. It then builds a day-tracking persistency on top of a run persister: either the shared one, or a fresh one built from the skins passed in. Last, it creates the food effect, the transfer with its proxies and sounds, and the starved feedback. Separately, AddBase adds a truck only when none exists, makes a bare FoodResourceEffect, and builds its own GameBalanceTempToPermTransition. So the base's feeding is half-wired, and a test that calls AddFeeding ends up with a transfer it has to push into the SurvivorTruckDispatcher by hand.

My plan is for AddBase to add the truck and pass it straight to AddFeeding. That lets AddFeeding become a private void that only the base uses. The base's bare food effect and its separate transfer both go away, so the transfer AddFeeding builds is the only one. With a single caller, the early return on an existing effect is no longer needed. The camera and overview creation can also go: AddBase already makes a camera when Camera.main is null, and it fills FoodBalanceOverview and GameBalanceOverview in its canvas. I keep the audio source and contact damage guards, because those sit on the truck itself.

I'm dropping the skins parameter. Day tracking should look skins up in the run persister that RunPersistency() returns, as the real game does. For that to work, the test has to set up a run whose characters' skins that persister can resolve; a World.NewRun helper probably does this, but I still need to confirm it. AddBase will now call AddTruck without first checking for an existing truck. I need to check that no scene which builds the base already carries a truck, because it would end up with two.

The tests need updating to match. The feeding test should load the Game scene and find the SurvivorTruck and the FoodResourceEffect that are already present. It should no longer call AddTruck or AddFeeding, and it should not patch the dispatcher. It still needs to show that food reaches the survivors, that the starved feedback fires when food runs short, and that the dispatcher uses the one transfer. The day-winning tests should stop adding the base separately. Any health assertion that assumed fixed starting stats should be stated relative to the survivor's starting maximum health.